The scene-building code sets private fields on components in a long-winded, inconsistent way. Each write names the field's declaring type by hand, sometimes through `GetType()` and sometimes through `typeof`. Each write also spells out the reflection lookup and the value assignment separately. Finding a component's own tween controller and giving it named groups takes the same repeated two-step pattern. This makes the setup hard to read and easy to get wrong when fields move between classes. I want these writes and tween-group setups to read as one short, uniform statement each, with the scene built exactly as before.

Right now some field writes look like `Field(lEvent.GetType(), "m_TimeLables").SetValue(lEvent, lTimes)`. The object appears twice, once to find its type and once as the target. Elsewhere the type is written out, as in `typeof(CameraBehaviour_Menu)` or `typeof(FFBadgeHandlerBase)`, and nothing ties that type to the object being written. The tween setup for `lEvent` first fetches the controller with `Own(lEvent, "m_TweenController")` and then passes it to `Groups`. The same `m_TweenController` field name is repeated in most places where a component's tweens get named groups, including the taunt bubbles.

I'll add a helper that takes the object, the field name and the value, and resolves the field from the object's runtime type. I'll also add a second helper that takes a component, reaches its `m_TweenController`, and applies the group names. Keeping `Field` for the remaining reads is fine; only writes and this tween pattern need folding.

One edge case matters. The badge handler's `m_BadgeName` is looked up on `FFBadgeHandlerBase` while the object is a `FFBadgeHandler`. The lookup must therefore walk base classes for private fields, or that write breaks. The taunt groups need indices 34 and 35 rather than the defaults, so a group helper that takes explicit indices replaces the loop that shifts them after the fact.

A test should pin down that each rewritten field holds the same value as before. That covers fields declared on a base class, the `m_TimeLables` array of two `UILabel`s, and the event's tween groups "Intro" through "MarkerFinishBurst" in their existing order. The taunt groups should land on 34 and 35.